The scene-startup code that wires up enrollment holds the scene's key objects in variables with meaningless names like go and go1, and a few other scripts carry locals that are never used. It is a readability chore: rename these so each variable says which object it refers to, and drop the dead locals. Behaviour must stay exactly the same.

In UserEnrollListener's setup, GameObject.Find("ServerOperations") goes into go, and GameObject.Find("UserObject") goes into go1. go hands the wait panel to EnrollOperations. go1 is captured by the sign-up and log-in click lambdas, which call userController(0) and userController(1), and it also starts the CheckToken coroutine. With names like go1, a reader has to look back to the Find call to tell which object a lambda actually touches. I'll rename go to serverOperations and go1 to userObject. That matches the string each one is found by and how the scene objects are referred to elsewhere. A pure rename leaves every call unchanged, including the null checks, the "… is NULL" log messages, RemoveAllListeners before AddListener, and the controller arguments. The only subtlety is the closures. They capture the local, so every reference inside them has to be renamed too, or the code won't compile.

UserEnrollListenerMain has the same go/go1 pattern inside its tokenFlag branch, so it gets the same names for consistency. In FacebookServiceEvent and LevelCompleteService, a userObject local is assigned from GameObject.Find after the request returns. It looks unused there, and I'll confirm that before deleting it. The same applies to the myComponent result in ComponentController. The GetCopyOf call stays, because the copy is its side effect. No test should change. The scenes should still log in, sign up and check the token as before.